The launcher cannot send a player's recent launcher and game logs to the branch's logs address. A request asking for logs has no service to handle it. Support needs these files to diagnose problems, so the log-sending feature must be registered and reachable at runtime.

This registration method already wires up the launcher's HTTP-backed pieces, for example the site communication and bug report factories as singletons. The new ClientLogService, which zips the last day's launcher logs and the newest game log folder and posts them to branch.LogsUri, is not wired in yet. Anything that asks for IClientLogService would fail to resolve. Another file already provides an extension that imports Eft.Launcher.Services.ClientLogs, which is probably AddClientLogService, and its using of Eft.Core.Extensions is no longer needed. I will call that extension here instead of registering the type inline, so its lifetime and any IService registration stay in one place. That also matches the existing comment about Add* helpers taking over. This means adding the Base.Services.ClientLogs namespace import.

Whatever lifetime the extension picks still needs a look, because ClientLogService builds its HttpClient in the constructor. A test should confirm that the built provider resolves IClientLogService to ClientLogService. It should also check that resolution succeeds with the IHttpClientBuilder and LogOptions already registered here.